After winning a PvP battle and returning to the opponent list, the beaten opponent looks the same as an unbeaten one and can still be tapped to start another fight. The beaten opponent should show its win marker and stop accepting taps, so players can't re-fight it.

Right now the test plays a PvP battle out, waits until a MenuPvPBattleSelect is live, and checks that PvpWins is 1 and Battle is null. Nothing checks how the list presents the defeated opponent. That is probably why the list items can come back with no result image and still-clickable buttons. The other files need to restore each PvPListItem's result state when the list is rebuilt after a battle. Exactly where the list is populated still needs a look.

For the test, the existing wait is too early. The menu object can exist before its m_CardList is populated, and before the screen fade has finished. I'll tighten the Expect so it also waits for m_CardList to be non-null and for ScreenManager.IsFadeout() to be false. Then I'll find the single PvPListItem whose m_Button has buttonNum 0 and a non-empty m_TxtUserName. That filter skips empty or placeholder items. The test then asserts that m_ImgResult's gameObject is active and that the Button component is disabled. Disabling the Button, rather than only hiding it, is what blocks further taps.